The store package dialog gets fragile when its tabs are opened more than once, or when some data is missing. Re-initialising a grid stacks a second copy of the grid item behaviour onto the template object. The reward package tab throws when a package has no buy-limit record. The bonus progress bar divides by zero, and then builds markers it cannot build, when there are no bonus steps. Reopening tabs and showing packages without limits or bonus steps should just work, without exceptions or doubled behaviour on the items.

Right now each grid setup method in StoreApackageDlg_2 (premium, basic, gold, period) fetches its InfinityGrid, renames the template in _serializeInfo.item, and calls AddComponent for the matching grid item type every time it runs. The template object lives on, so running the same setup again, for example when a tab is shown again, puts another GridItem_MainShop* component on the same template. Clones made from it then carry duplicate behaviours. That can mean doubled refreshes, doubled click handling, or a GetComponent call that picks the wrong one. I still need to check exactly how often these methods run over the dialog's life, but the pattern is not idempotent whatever the answer.

The fix I want is to add the component only when the template does not already have one of that type. The other route the code suggests is to remove the existing component and add a new one. I prefer to keep it, because it is already in the right state, and destroying it would also mean thinking about Destroy versus DestroyImmediate timing before Init clones the template. Renaming and SetActive(false) are already idempotent, so they can stay as they are.

In the reward package list, GetBuyLimitInfo(shopItem.PackageKind) can probably return null for packages that have no purchase limit. The code then reads REST_BUY_COUNT straight off it and throws, which kills the whole list build. A null check fixes this. A package with no limit info is treated as not sold out, so it does not add to checkCount. That seems right, because a package with no limit cannot have run out of buys. The item is still added to itemList before the check, so it still appears.

SetRewardProgress has a matching problem with maxStepCount. The summary comment currently says a value of at least 1 is expected, but nothing enforces it. With 0, the float division produces NaN, or infinity when curStepCount is non-zero, and that goes into the progress bar value. Then the method allocates an array of size zero and writes index 0, which throws. I'll set the bar value to 0 when maxStepCount is not positive. I'll also return early after the old clones are destroyed and _stepCloneObject is cleared, so the bar shows no step markers at all. The early return has to come after the cleanup, or stale markers from an earlier, larger step count would stay on screen. A negative count takes the same path. The doc comment should say that 0 is now allowed and what it does.

I need to watch one edge case. When I return early, _progressStep, the template marker in slot 0, keeps whatever active state it had. Whether it should be hidden for zero steps is worth a quick look. I'm not changing it here.

Tests should cover these cases. Running each grid setup twice leaves exactly one component of the item type on the template. A reward package whose limit info is null goes into the list without throwing and without counting as sold out. SetRewardProgress(0, 0) sets the bar to 0, raises no exception, and leaves _stepCloneObject null. A call with a positive count after that still builds maxStepCount markers, with the first curStepCount shown as done.